Saving flow run history misbehaves on machines whose culture is not month-first. Start times from the service are month-first, so they get misread or rejected, and already-stored runs are not recognised as duplicates. Also, after an alert email with an attachment is sent, the attachment file stays open and locked. Runs should be matched reliably whatever the user's culture is, and the file should be released once the mail is sent.

Right now the run-saving code calls DateTime.Parse on jToken["StartTime"], and again on each stored record's StartTime, with no culture argument. That uses the current thread culture. On a day-first culture a month-first string either throws or parses to a different date. The duplicate check compares RequestId and the parsed StartTime, so it stops matching reliably and repeated saves may add runs that are already stored. I pass CultureInfo.InvariantCulture to both Parse calls so the incoming value and the stored value are read the same way. This mirrors the refresh-history code, which now uses the invariant culture too. I'm not switching to ParseExact, because a fixed format might not match every stored string, while invariant parsing accepts month-first forms generally.

In the mail block, mailMessage.Attachments.Clear() removes the attachment but does not close the underlying file. So I dispose the attachment right after clearing. Code further down still reads the attachment's name, which I believe remains readable after Dispose. That needs a check. A test should parse a month-first start time such as one with a day above 12 under a day-first culture, and should confirm that the duplicate detection holds.